In the Node class, the locals that receive the per-category task counts when trade and mercenary task listings are built have misleading names. Names such as num, maxSupplyRun, maxHeist and maxScoot on the trade side, and num, maxOps, maxHouse, maxPatrols, maxEscort and maxEscortCow on the mercenary side, suggest limits or categories the game no longer has. Anyone reading or tuning task availability has to work out what each slot really means. The names should describe the actual task categories. Listing and availability behaviour must stay exactly the same.

The trade-task listing builds one list per level up to TaskTweak.MaximumLevel. It calls GetListedTradeTaskTypes for the faction to get four counts through out parameters. Then it walks TradeTask.GetPool(), skips tasks that are not available, and passes those four counts to IsTradeTaskTypeAvailable along with the faction, false and the extraTasks value of 100. The mercenary listing does the same with six counts, GetListedMercenaryTaskTypes and IsMercenaryTaskTypeAvailable. The trouble is only naming. The locals num, maxSupplyRun, maxHeist, maxScoot, maxOps, maxHouse, maxPatrols, maxEscort and maxEscortCow look like leftovers from an older task taxonomy and no longer say what each position holds.

Going by what the slots are meant to count, the trade ones become supplyRunTasks, procureTasks, restockTasks and distributeTasks. The mercenary ones become escortOrDeliver, eliminate, conquerOrDefend, abductOrRescueOrCapture, pillageOrDestroy and sabotageOrAssassinate. The combined names admit that one counter covers paired task kinds, which is more honest than picking one of them. I could wrap the counts in a struct instead. But that would change the signatures of the getter and availability methods and their other callers, and that is more than a naming cleanup needs.

The risk is order. The new names only help if they match the position each out parameter holds in GetListedTradeTaskTypes and GetListedMercenaryTaskTypes, and in the IsTradeTaskTypeAvailable and IsMercenaryTaskTypeAvailable parameter lists. So I still need to check those declarations, and rename their parameters to match, so the callee and these call sites read the same way. Any other callers of these methods, such as the path that checks a single task outside listing, probably use the same old names and should get the same treatment. The arguments must keep the same order, so the values passed do not change.

Behaviour should be identical, so the useful test is a regression one. For a fixed faction and node, the trade and mercenary task lists per level should contain the same tasks before and after the rename, including the debug-logged rejections.